The visual map screens can't display a saved background. GetVisualMapInfoFromDB returns the stored image as raw bytes under ImageFile and image, but the map screens decode the background from base64 text and also need its width and height in pixels to lay out the canvas and place doors. Callers should get the background as base64 under the names the screens read, together with the image's pixel dimensions. A map with no background must not fail.

Today GetVisualMapInfoFromDB runs one SELECT that returns ImageFile twice, once as itself and once aliased as image, plus VisualMapBackgroundLocation. Those columns hold byte arrays. The map screens decode the background from base64 text and also read visualMapBackgroundBase64, visualMapImageWidth and visualMapImageHeight, which the query never returns. As a result a background uploaded through UploadVisualImageToDB never reaches the screen in a usable form. I could have the query produce base64 directly, but that depends on SQL functions that differ across the supported database types. It also can't give the pixel size. So I'll select the blob under a neutral alias, Bytes, and add the five text columns. For each row I'll fill ImageFile, image and visualMapBackgroundBase64 with the same base64 string. I get the dimensions by loading the bytes with System.Drawing.Image.FromStream, disposing both the stream and the image.

A null or empty blob becomes an empty byte array. Its base64 is an empty string, and I skip the decode so that a map without a background doesn't throw. The width and height stay empty for that row. Bytes that are not a valid image will still throw, which seems acceptable for now. Callers that treated ImageFile as bytes probably need checking. A test should upload a small PNG of known size and check the base64 in both columns and the width and height as strings. It should also read the doors back through GetAllDoorDetailsUnderVisualMap.